The sync status enums are inconsistent. LocalDataStatus uses names like DOWNLOADED, CREATED_UPDATED, Synced, Edited, MarkedForUpload and MarkedForBackgroundUpdate, and ObjectStatus mixes SYNCED_AND_DELETED, ToBeDeleted and Deleted for similar states. The non-DevExpress report handler should use the single shared vocabulary (Clean, New, Modified, Deleted) like the other handlers, so every sync path reads and behaves the same.

In the non-DevExpress report upload handler, a delete is sent to the service only when the row's DataStatus is CREATED_UPDATED and its ObjectStatus is SYNCED_AND_DELETED. After an OK response the row is set back to DOWNLOADED. Elsewhere in the handler, a row already marked DOWNLOADED is treated as success without any service call. The project is consolidating all status values onto Clean, New, Modified and Deleted. The asset, acoustic and report download handlers move to those names in the same change, so this file has to follow or it will stop compiling once the old members go. I map DOWNLOADED to Clean, CREATED_UPDATED to Modified and SYNCED_AND_DELETED to Deleted. Delete-then-reset behaviour stays exactly as it is: a failed delete still leaves the row pending.

The risk is in persistence. These enums are probably stored as integers, so the underlying values for Clean, Modified and Deleted still need to be checked against existing database rows. Otherwise old rows could be misread. A test should confirm that a Modified+Deleted report calls DeleteReportInService and is marked Clean only on OK, and that a Clean report is skipped.